The data grid view builds its column header style by instantiating a throwaway DataGridColumnHeader just to read its type. It also hard-casts DataOfDataGrid.Data to a list of object arrays before handing it to CellProvider. Both add needless work and fragility. The code should state the types directly and pass the data through without the cast.

When the grid is rebuilt, the view sets the header style's TargetType by creating a new DataGridColumnHeader and calling GetType on it. That builds a WPF control only to discard it. Using typeof(DataGridColumnHeader) gives the same Type at compile time with no allocation, so the style's setters and the target they apply to stay as they are. The same habit shows up elsewhere, for example where an XmlSerializer is built from a freshly allocated model's GetType. That is probably part of the same cleanup.

The CellProvider construction casts DataOfDataGrid.Data to List<object[]>. That cast throws at runtime if Data ever holds another sequence type. Passing Data straight through only compiles if CellProvider's constructor parameter type accepts what Data is declared as, so I still need to check both signatures and adjust one if they differ. A test should confirm that the header style still targets DataGridColumnHeader and that the grid still loads its rows through the virtualizing collection.